Derived view models built on this base have no way to react when the CBT, the job interval type or the PJBE FOM-required flag changes. Dependent logic such as reloading lists or toggling related fields cannot run. Subclasses need a dependable notification point for these three properties so they can respond.

Today the CbtId and JobIntervalTypeId setters write the new value to Entity, call AddConditionalIsDirty inside the inner block, and then raise PropertyChanged. PJBEFomRequired stores _pjbeFomRequired and raises PropertyChanged. A subclass could listen to its own PropertyChanged event, but that means string or expression matching and some awkward wiring. A protected virtual hook per property fits better: an empty body in the base class that derived classes override. For the two entity-backed properties, I call the hook inside the same block as AddConditionalIsDirty. That way it fires only when the entity value is actually assigned, and only once the value is already stored. For PJBEFomRequired, I call it after RaisePropertyChanged.

The three hook methods need to be declared as protected virtual no-ops in this base class. Subclasses that care about these properties then override them, and those overrides probably live in other files. A test should set each property through a subclass that records hook calls. For CbtId and JobIntervalTypeId it should check that the hook fires only when the setter actually writes to the entity, and that it sees the new value. For PJBEFomRequired it should check that the hook fires once per set.